The older result panel, the one that uses the count-up HP animation, has no test that shows it reads a finished match correctly. Nothing checks that it shows the game order, the winner and the decoded game-over reason. Nothing checks that the red base HP counter actually climbs to its final value when the base's maximum HP is small. Nothing checks that destroyed robots are labelled and given the right portrait. I want a regression test that pins all of this down, so later changes to the panel cannot quietly break the end-of-match screen.

Setting the result data on `ResultPanel` fills in the header texts from `gameOrder`, `winner` and the UTF-8 bytes in `gameOverReason`. It then fills the red and blue grids from `RobotsInfo` using the item prefabs, and drives the base HP display through `redBaseAni`. When `m_bTextAdding` is on, the HP number counts up over frames rather than jumping to the value. My worry is the small-max case. If the increment per frame is tied to the max HP, the counter might stall or never reach the target when the max is 100. A test that only checks a large max would not catch that, so I pick CurHP 50 of MaxHP 100 for index 8, which the panel probably treats as the red base.

I build the prefab with the existing `Scene.Wired` helpers. I attach a `ResultAddingBlood` to the red item and reuse it for blue. Then I instantiate the prefab under the test canvas. That is closer to how the game spawns the panel than calling methods on a bare component. I step 60 frames of 0.01s so any count-up has time to finish, rather than asserting straight after setting the data.

The assertions cover several things. The header should read "第一局", "蓝方获胜" and "基地被摧毁". Both the base counter and `textRedAllHP` should read "50", and the slider should sit at 0.5. For the robot at index 1, with RobotType 2 and 0 HP, the first red grid child should be named "R1" and show "已被摧毁". It should also use `spRedHero` as its portrait. No production code needs to change unless this test fails.